When the UDP proxy sets up the socket that receives replies on the send adapter at the target's port, the code names a time-to-live option at socket level, not address reuse. The intent is address reuse, and the code should say so plainly. Binding and rebinding that port on the adapter must keep working.

While setting up a route, UdpProxyManager creates udpTargetClient, sets an option on it, and binds it to route.LocalSendAdapterIp at the target's port. It does this because replies come back there and nothing reads the ephemeral sender socket. The option is passed as SocketOptionLevel.Socket with SocketOptionName.IpTimeToLive. TTL is an IP-level option, so that pairing is wrong. Its value, probably, is the same as ReuseAddress. That would explain why the current code seems to work, but it reads as a TTL setting and hides what the code means. The fix is to name SocketOptionName.ReuseAddress. I don't want to drop the call, because the bind needs reuse when a route is re-added or another socket already holds that port.

The TCP listener setup in TcpProxyManager has the same mistake, so I'll correct it in the same way there. A test should check that the option reads back as ReuseAddress true on the socket. It should also check that a route can be removed and added again on the same adapter and port without the bind failing.